The map scene tests and the scene setup helper loop over hard-coded counts (5 crisis slots, 12 republics, 12 peace entries) rather than the real sizes of the arrays they walk. If those arrays change size, the tests can miss entries or run past the end. The loops should follow the actual array lengths.

In MapSceneTests, both crisis checks run a fixed loop of 5. One asserts every time.crisis entry shows global1.crisis in red. The other, after global1.data[4] is set to 600 and a day passes, asserts every sprite is null and every colour white. If TimeScript ever holds more crisis slots, the extra ones go unchecked. If it holds fewer, the loop throws on index rather than failing a clear assertion. I'll bound both loops by time.crisis.Length. I'm assuming time.crisis_color has the same length as time.crisis, which I should confirm.

The Scenes helper has the same problem. It loops 12 times over republics and 12 times over each country's peace_with. I'll bound these by republics.Length and country.peace_with.Length. The outer loop also indexes yugcountries and yugregions, so those arrays need to be at least as long as republics. That still needs a look.